In ReportingConfigurator, the local variables that hold an AppBuilderServiceRegistrator are called "instance" in most helpers and in the Register method. One overload of RegisterSingleton also takes a parameter named "instance", which is the object actually being registered, and that overload already calls its registrator "registrator". Using one word for two different things makes the registration code harder to read and review. Please name the registrator consistently in every helper and in Register so "instance" only ever means a registered object. Behaviour must not change.

Today each static helper (RegisterSingleton<T, TImpl>, RegisterTransient, RegisterScoped) and IServiceRegistrator.Register wraps the IServiceCollection in a new AppBuilderServiceRegistrator. Each stores it in a local called "instance" and then forwards the generic call or passes it to the RegisterStandardServices methods of ClientControlCommonBootstrapper, WebDocumentViewerServiceConfigurator, QueryBuilderServiceConfigurator and ReportDesignerServiceConfigurator. The RegisterSingleton<T> overload is the odd one out. It already uses "registrator" for the wrapper, because its parameter "instance" holds the T value passed to RegisterInstance. So the same name means a registrator in most places and a registered object in one. That is the confusion I want to remove.

I will rename the local to "registrator" everywhere, matching the overload that already gets it right. I won't rename that overload's parameter instead. "instance" is the accurate word for the object being registered, and renaming it would change what a named-argument caller would have to write. This change only renames locals, so no signatures change. The order of the RegisterStandardServices calls stays the same. That order matters, because the comment says the explicit services.Add calls that follow take precedence for the same type. I must keep those calls after the standard registrations and keep them using services directly.

Callers can't see locals, so nothing else needs to change for this rename. I should still search the rest of the project for the same "instance"-for-registrator pattern if we want consistency across files. Existing tests that resolve the registered services should pass unchanged. The thing worth protecting is that the resolved types are the same as before, particularly that the explicit AddScoped registrations such as IDataSourceSerializationService still override the standard ones.